At startup, whether the archive entries get merged into the loaded records depends on a separate file-existence probe. When that probe and the actual open attempt disagree, the archive can open without the merge. Startup should always attempt the merging open and fall back only when it genuinely fails.

Right now the form loads the records and builds the path to docshld.dsv under the selected destination. It constructs the merging DocumentArchive (path, Records, this) only if File.Exists reports the file. Otherwise Archive stays null and the code falls through to the non-merging constructor. File.Exists returns false not only for a missing file but also when it cannot check the path, for example a permission or path error. In those cases the merging open is never tried. The FileOpened flag already tells me whether the open worked, so the extra probe adds a second opinion that can disagree with the real one. I'll always build the merging archive first and fall back only on !Archive.FileOpened. That also removes the null check.

This depends on the records-taking constructor handling a missing or unreadable file by leaving FileOpened false rather than throwing, and I still need to confirm that. I also need to check whether a failed merging open can leave Records partly modified before the fallback runs. The ShuffleNeeded/Compact step and the record list population stay as they are. A test should cover three cases. A missing file should produce a fallback archive with the records still listed. An existing file should have its entries merged into Records. An unreadable file should fall back without an exception.